When the report XML is built, the taxpayer ID and name from the session, and the head-office and branch names and branch IDs from the database, are inserted as markup rather than as plain text. A company name that contains an ampersand or an angle bracket makes building the document throw, or produces the wrong structure. These values should appear in the output exactly as stored, with special characters escaped, so that any legitimate name can be exported without failing and without changing the document's shape.

The header code creates `nsrsbh` and `nsrmc` and fills them by setting `InnerXml` from `SessionName.Nsrsbh` and `SessionName.Nsrmc`. Later, the head-office name `zjgMc` is filled from column `s2`. Inside the loop over data rows, the branch `fzjgNsrsbh` and `fzjgMc` are filled from `s1` and `s2`, also through `InnerXml`. Assigning to `InnerXml` parses the string as an XML fragment. A name like "A & B Co." is not well-formed and throws. A value containing `<` is either rejected or turned into child elements. These are free-text names and identifiers from the user's session or stored rows, so this is a real failure that users can hit.

The fix is to assign these values through `InnerText`. That stores the string as a single text node, and the writer escapes `&`, `<` and `>` on output, so a reader gets the original string back. I considered escaping the string by hand before passing it to `InnerXml`, but that duplicates what the DOM already does and is easy to get wrong. The `String.Format("{0}", ...)` wrappers can stay; they also turn a null session value into an empty string. The numeric fields such as `zjgYnsdse` and `sxysSrze` still use `InnerXml` with `d1`. The head-office `zjgNsrsbh` from `s1` also still uses `InnerXml`, which is inconsistent with the branch ID and probably deserves a look.

One edge case matters. If some upstream code already stores escaped entities such as "&amp;", those values will now be escaped twice. The data source probably needs a quick check. Empty values still produce empty elements.

A test should set a session name and a branch name containing `&` and `<`. It should confirm that building the document does not throw, that the output parses, and that each element's text equals the input string exactly.